Players cannot throw C4 from a gun's secondary fire yet. We want a C4 charge that sticks to whatever it hits and detonates when its health runs out, whether it is shot or caught in a blast. A grenade passing close by a live charge should burst there, so the weapons can chain together.

PlayerRig already wires weapons from small pieces: a projectile built by Charge, an explosion attached with Blast, and a shooter component added to a gun found under the player's camera. So the easiest C4 is one more factory on the same pattern. It builds a C4 charge with 20 health, attaches a blast of radius 3, damage 60 and force 10 named "C4", and puts a vp_FPWeaponShooterSecondary on the named gun with that prefab and a 0.5 firing rate. Then Fill finishes it off. The sticking, the LivingC4 registry and the grenade-proximity burst probably belong to the C4 and grenade classes, so I still need to check those there. The blast must not collide with the Static layer, or the charge, which sits flush against a wall, would be blocked by that wall.

The test should mount C4 on the strafe machine gun and fire it at a wall. It should assert that exactly one living charge exists and that it is parented to the wall. Then it fires a grenade that flies past the charge to one side, well before the grenade's fuse would run out. At that point the charge, the living list and the grenade should all be gone.